Any page shown in a web view can post bridge messages to native code and get them handled, even after the web view has been led to a page of another origin. Only a page at the origin the web view was opened with should reach the native handlers. A page from anywhere else, such as a sub web view navigated away, should get no answer.

Right now `JsInterface.postMessage` hands every message to `JsRequestHandler.Respond` on a background task, whatever page sent it. I will compare the page's current URL with the wrapper's `WebViewUrl` by scheme, host and port, using `GetLeftPart(Authority)` without regard to case. If either URL fails to parse, I drop the message. `WebView.Url` can only be read on the UI thread, and `postMessage` arrives on another thread. So I post the check to `UIWebView` and keep the background hand-off inside it. That means `JsInterface` needs `IAndroidWebViewWrapper` rather than `IWebViewWrapper`, because it now needs the `UIWebView`.

Reading `Url` means messages posted before the page has loaded will probably be dropped. So the test setup and the stdin driver should wait for `Progress` to reach 100 before posting. The sub web view test should pin this down. It navigates the sub view to a localhost page and posts `close`, and `opened` must stay incomplete for 500 ms. It then goes back, and the real `close` still returns the result.